The enhanced-logging wiring for both the CPB and SLM variants no longer builds against the current channel enumeration. This file refers to channel one as `TChannels.Tch1`, and sibling files use `TChannels.Channel1`. Neither name matches what `TChannels` now exposes. Until every reference uses the enumeration's current member name, the application project cannot be built or shipped.

The wanted outcome is that the code compiles again. Every enhanced-logging, display-buffer and level-trigger connection must keep reading from channel one exactly as it does today, with no change to measurement behaviour.

This file builds and connects the enhanced-logging function blocks. The `MaxMinPeak` and `LeqAverager` instances are constructed for channel one. After that, the fast, fast-logging, slow, logging and report-logging display buffers are connected to per-channel arrays on `OutputsCPB`, each indexed by `(int)TChannels.Tch1`. The same index feeds `taktMaxEnhancedLogging`, the statistics block, the four `internalLevelTriggerEnhanced` entries and the CPB max/min/Leq/statistics blocks. The comments say so directly: only Tch1 is read.

The problem is naming, not logic. The channel enumeration these blocks index with now calls its first channel `Ch1`. This file says `Tch1`. The SLM counterpart and the plain logging file say `Channel1`. The other files in this same change move to matching names for other shared enumerations as well: `ParameterChange.Value`, `ParameterArrayChange.Change/Assign/Clear`, `ConfirmedChange.Setup` and `ModelPerformanceType.MeasurementMachineLoggingInitialize`. So this is one piece of a wider rename that the application layer has to catch up with, and a stale member name means the project does not compile.

I will switch every `TChannels.Tch1` in this file to `TChannels.Ch1`, both the constructor arguments and the array indices, and leave everything else as it is. I considered adding an alias such as `Tch1 = Ch1` inside the enum to avoid touching call sites. I'm rejecting it, because the sibling files use a third spelling, and aliases would keep three names alive for one concept. Wrapping the index in a local constant is also unnecessary; a direct rename keeps each line readable and matches what the other files do. The comments that mention "channel Tch1" still describe the behaviour correctly, so I don't need to touch them for correctness, though they could be tidied later.

The subtle risk is the numeric value. Every output access casts the enum to `int` and uses it as an array index. If `Ch1` does not carry the same underlying value that `Tch1` had, every buffer would silently read another channel and still compile. I need to check the enum definition to confirm `Ch1` sits where channel one used to. The level-trigger loop also deserves care. It runs `channelIndex` from 0 up to but not including 4, yet each iteration wires channel one's outputs. That wiring is intentional per its comment, and I'm not changing the loop. I'm only renaming the index it uses, so all four triggers stay bound to channel one, and `LACZeqInput` still comes from `leqAveragerCpb` rather than the enhanced CPB averager.

Beyond this file, the SLM enhanced-logging file and the logging file move from `Channel1` to `Ch1`. The logging file also picks up the other enum renames and a `(Model)` cast for `WatchDogBlock`, and a parameter-handling file moves off the `enparamChange_Set` and `confirmSetupChange` spellings. I should also search the rest of the project for any remaining `Tch1` or `Channel1` references, since anything missed there will still fail to build.

The first test is a clean build of the whole application project. After that, a wiring test is worth having. It should build the CPB enhanced-logging machine against a frontend, then check that each display buffer's inputs, the statistics inputs, the taktmax input, each of the four level triggers and the CPB blocks reference the same output objects as `outputsCPB.*Output[(int)TChannels.Ch1]`. That pins the channel mapping, so a future enum reorder would be caught rather than shifting data to another channel without notice.